A frame animation with looping turned off plays once, ends on its last frame, and then ignores later calls to start it. Calling StartAnimation again should replay it from the beginning. Separately, the Bezier_Spline line renderer should use the Sprites/Default shader instead of Unlit/Color. The component tests need to cover a replay after a one-shot finishes and expect the new shader.

In FramesAnimation and FramesAnimationX, reaching the end of the texture array resets indexOfTexture to 0. When doLoopAnimation is false, nothing more is scheduled, but currentAnimationState probably stays at whatever playing value it had. StartAnimation most likely checks that state before it does anything, so it treats the finished one-shot as still running and does nothing. The fix is to set currentAnimationState to NONE in the non-looping branch. The index is already 0 and the last frame stays on screen. I prefer this over relaxing the guard in StartAnimation, because then a start during real playback would not queue a second chain of AnimationProcess calls.

The shared Drive helper already ends with a step that turns looping off and runs 2 s, expecting frame 5. I extend that sequence with two steps. First StartAnimation runs for 0.25 s and should show frame 1, the same timing as a fresh start. Then 1 s more should settle on frame 5 again. Together they show that the replay begins at frame 0 and stops cleanly without looping. Bezier_Spline now builds its material from Shader.Find("Sprites/Default"), so the line-renderer test has to assert that shader name instead of "Unlit/Color". The other assertions in that test, such as position count and width, should stay the same.